This transaction screen no longer builds against the current shared helper library. The financial calculation helper's methods now take their two boolean flags under different parameter names. The cancel helper's CancelMechanism now expects an extra "other queries" argument ahead of reason and details. Every call here that passes arguments by the old names fails to compile, and that blocks the whole project. The screen should build again against the helpers as they are now. Amount, party and contra-account recalculation, browse loading, import and cancellation should behave exactly as before.

Right now the screen calls _finCalHelper.FinCalculations with the named arguments isTransChange and isFinTrans, and calls FinCalculationsForAllRows with isTransChange. These calls happen in several places: the Amount column change, the Party and ContraAccountId column changes, the all-rows recalculation, the path that loads a browsed row into InvGrid, and the import loop that fills BAccountId. The cancel path calls cancelHelper.CancelMechanism with screenFunctionalityList positionally, followed by the named reason, details and showWindow. The other call sites in this change suggest the shared helpers have moved under this code. Elsewhere a barcode window constructor, GetDynamicUserReportDesign and the column-definition classes now get extra or renamed arguments in the same way. The failure here is therefore a mismatch at compile time, not a logic bug.

The FinCalculations flags are now exposed as taxRates and property. It is unclear why they carry those names, since they do not obviously describe "transaction change" and "financial transaction". My aim is to bind the same boolean values to the same positions, not to read new meaning into the flags. Each call keeps the value it passes today. The Amount case passes true and then a positional false. The Party/ContraAccountId case and the import loop pass true and true. The browse-load path passes false and true. The all-rows call passes true. That keeps the numbers the user sees unchanged. I also leave alone the steps that follow: CalculateBillValue, GetContraAccBal, SetAccTypeIdByDataBase, and the DrCrSum split into Debit and Credit.

I could switch to fully positional arguments, which would survive any later renaming. But named arguments document which flag is which at each call site, and that matters when two adjacent bools are involved. So I keep the named style and just use the new names. The Amount call mixes one named argument with a trailing positional false. That form is only legal while the named argument stays in its own position, so I keep taxRates first among the flags.

For CancelMechanism, the new otherQueries parameter sits before reason. Leaving it out would either shift nothing or fail, depending on whether it has a default. Passing it by name with string.Empty makes the intent explicit: this screen adds no extra queries to the cancellation. I still need to check inside the cancel helper whether an empty string is treated the same as "no extra work". It probably is, but I want to confirm it is not concatenated into SQL in a way that breaks when empty. The guard around the call stays as it is: _transId > 0, plus EInvoiceCancelValidationProcess with operationType "cancel". So does the fallback return of 0.

Beyond a clean build, a test should check several behaviours. Editing Amount, Party or the contra account still produces the same row totals and bill value. Loading a browsed row still splits a signed DrCrSum of 300 into Debit 300 and -300 into Credit 300, while 0 sets neither. Importing a row that has both a debit and a credit still ends with the credit applied last. Cancelling a saved voucher still goes through the e-invoice validation and returns the helper's result.